Loading a workbench session from a file Uri fails. The Uri overloads of LoadXML and Load always come back null or fail to open the file, even when the session file exists on disk. Sessions opened by Uri, for example from recent-file lists, should load the same way they do from a plain path.

The Uri overload of LoadXML first checks System.IO.File.Exists on URI.AbsoluteUri, and Load(Uri) forwards uri.AbsoluteUri to the string overload. AbsoluteUri is the full "file:///..." form with percent-escaping, such as %20 for spaces. The file system APIs don't treat that as a path, so File.Exists returns false and LoadXML returns null. Load(Uri) passes the same unusable string down. The fix is to use URI.LocalPath in both the existence check and the forwarded argument. LocalPath gives the unescaped, platform-native path, which is what File.Exists and the string-based loaders expect.

The rootPath computation still uses URI.AbsolutePath, which stays escaped, so the root directory may still hold %20 for folders with spaces. Whether that matters depends on how rootPath is used, and it probably needs a look. Tests should load a session through a file Uri whose path contains spaces, once through LoadXML and once through Load. Each should get a non-null session. A non-file Uri should still give null from LoadXML.